When a BGM tag is missing its name or has an empty one, the assertion message in the two BGM handlers of NovelEventer formats the wrong value. It should report the name value read from the tag's attributes, so script authors can see what went wrong.

In both BGM handlers, `KuuDic.GetValue(ref str, attr, "name")` reads the tag's name attribute into `str`. `KuuNovel.Assert` then checks that `str` is not null or empty. But the format argument passed for `{0}` is `name`, not `str`. What `name` refers to here is unclear. It may be a field, a property or an inherited member of `NovelEventerBase`. Either way it is not the value the assertion just checked, so the "name[{0}] is not registered for bgm name" message shows something unrelated to the failing tag.

The fix is to pass `str` in both places, so the message reflects the value that actually failed. When the assertion fires, `str` is empty or null, so the brackets will probably read empty. That still correctly shows the attribute was missing or empty. The `KuuEnum.Parse<BgmList>(str)` call and the fade logic stay as they are. A test should feed each handler a tag with an empty name and check that the assertion text contains the tag's value, not some other member's.